Several names in the unit movement component mislead readers. The field holding the unit's Rigidbody is called `controller`, which suggests a CharacterController. The private method that picks the closest route is named as if it returned a single destination tile, but it returns a whole path. In the look-ahead position code, `tilesPassedFlooredInt` is really the index of the tile being looked up. Rename these to say what they hold or return, with no change in behaviour. Similar misleading names elsewhere in the turret and bullet code are being renamed in the same pass.

The movement component fetches its Rigidbody in `Start` and stores it in `controller`. It then calls `MovePosition` on it each step and `SweepTest` in `CanMove` to stop units walking into other units. Anyone reading `controller.MovePosition` would probably assume a CharacterController and look for collision-flag handling that does not exist. Renaming the field to `rigidbodyComponent` puts the type in the name at every use.

`_GetUnitDestinationTile` returns a `LinkedList<MyPathNode>`. Its body tracks a `closestPath` and a `testPath`, so it probably compares candidate routes and keeps the shortest one to an end gateway. Both callers assign its result to a list of nodes. One is the fallback when the path manager has no cached path for the portal; the other is `RecalculateDestination`. `_GetShortestPathToEndGateway` says what is actually handed back. I still need to confirm against the full body that "end gateway" is the right word for what it searches toward.

In the look-ahead code, the floored tile count plus `curretPathIndex` is used directly to index `pathToTake`. It is also checked against `pathToTake.Length`, returning `Vector3.zero` when it reaches or passes the end. Calling it `tilesPassedFlooredInt` hides that it is an index. `targetTileIndex` makes the bounds check read naturally.

I am keeping this to renames only. The `curretPathIndex` misspelling could be fixed too, but it is referenced in more places and I would rather not widen the scope. The same goes for the `Vector3.zero` sentinel, which is odd because callers must tell it apart from a real origin position. Changing that would alter behaviour, which this pass should not do.

All three identifiers are private or local, so the compiler will catch every missed reference in this file. Before renaming I still want to check two things. First, nothing reaches these members by string through reflection or `SendMessage`. Second, no scene or prefab data depends on the field name; the declaration carries no serialization attribute, so Unity probably does not persist it.

The companion renames follow the same logic. `stunnedEffect` becomes `stunTimeLeft`, the Bezier helper's `tt` (which holds u squared) becomes `uu`, the lightning arc positions become `lastUnitPosition` and `currentUnitPosition`, and the instantiated turret is no longer called a prefab.

Since behaviour must not change, tests should pin down the existing behaviour:
- A unit with no cached path still gets a computed route.
- `RecalculateDestination` still sets a target when a path exists.
- The look-ahead position still returns `Vector3.zero` for an empty path or an index at or past the end, and otherwise a tile position with y set to 0.8.
- `CanMove` still refuses a step that sweeps into another unit.